Tests that start an auto-loaded server leave the process changed. The server's sound switch stays off afterwards, so later tests in the same run behave differently depending on order. Each test should leave the process as it found it, with sound able to play again.

Right now `WebTournamentTests.Dispose` stops the network server, clears the private static `isAutoGameLoaded` on `AutoLoadedServer` through reflection, and sets `IsAutoLoadedServer` back to false. `NetworkGameTests` repeats the same three steps by hand in its `finally` block. Neither of them sets `AudioManager.CanPlay` back to true. An auto-loaded server run probably turns that off, so the tests that run after it are left without sound.

I could add the audio reset in both places. That would keep two copies that already differ in the order of their steps, and they would drift again. Instead I'll put the full teardown in one internal static helper on `WebTournamentTests`, next to the existing `Set`. I'll call it from `Dispose` and from the `finally` in `NetworkGameTests`. A test should check that after an auto-loaded server run and the cleanup, `AudioManager.CanPlay` is true and `IsAutoLoadedServer` is false.